The PIT-36L wizard still refers to the old panel and PIT file namespaces and names its base class by a qualified path. With the wizards' shared base now provided by the common wizard project, this wizard should build against it cleanly and not depend on the old code.

KreatorPit36L derives from Base.KreatorComponent. It imports Pit.PitFile.PIT, and inside the namespace it imports ArkusPanel. The wizards for PIT-28, 36, 36L, 37, 38 and 39 now share a KreatorComponent in the Pity.Kreator namespace. It hosts the PitWizardControl, the KretorStepClass writer and KreatorClass, and InitKreator sets KreatorGlobals. Since this wizard lives in Pity.Kreator.KreatorPit36L, the plain name KreatorComponent reaches that shared class through the enclosing namespace. The Base qualifier would point at Pity.Base, so I drop it rather than keep it.

The two old usings are probably dead now, so I remove them. I still need to check that nothing else in this file or its designer part uses a type from them. I also need to check that the other using directives in the namespace do not bring in a second KreatorComponent, which would make the name ambiguous. A test should build the wizard, call InitKreator and confirm that Kreator is set and the wizard pages appear.